When a cluster solution builds its neighborhood, it is meant to skip any swap that reuses the center or the element it just swapped. Instead, it compares the swapped center against the element index and the swapped element against the center index. As a result, the wrong neighbors are skipped and the just-swapped pair can be swapped again. Both neighborhood-generation paths should exclude the last swapped center and the last swapped element.

Both neighborhood loops iterate over centers with i and over elements with j. Each new solution records its move as Swapped = Tuple(i, j), so Item1 is a center index and Item2 is an element index. The skip condition compares them crosswise: Item1 against j and Item2 against i. This means it skips element columns that happen to equal the old center index, and center rows that equal the old element index. Meanwhile it lets the actual previous center and element be swapped again, possibly undoing the last move. The fix is to compare Item1 with i and Item2 with j. This matches the comment about not repeating the same centers and elements.

The same condition appears in two overloads: one with refPoints as a point array and one with a set of solutions. Both need the identical fix. A test should take a neighbor known to have swapped center 1 with element 5. It should then check, for both overloads, that no resulting solution has Swapped.Item1 == 1 or Item2 == 5. It should also check the neighborhood size. With a permissive goal and an empty tabu list, one center row and one element column drop out, which gives 2 * 8 in the tested setup.